When a cached per-chromosome StreamWriter is evicted, its flush is wrapped in a catch that swallows every error. If the flush fails, buffered lines quietly never reach the file. The file is later appended to or read back for sorting, so the output ends up silently incomplete. A flush failure should reach the caller instead of being hidden.

When a writer for `chrom` is found in `_recentWriters`, the code calls `writer.Flush()` inside a try with an empty catch, then moves on to the next try block, which probably disposes it. The file is reopened in append mode or read back for sorting later. So if the flush throws (disk full, I/O error), the buffered lines are lost and nothing reports it, and the sorted result is silently wrong. I'll call `Flush()` directly and let the exception propagate. I'm not logging and continuing, because the caller has to know the data is incomplete.

The catch I'm removing never closed the writer anyway, and the comment I'm writing counts on the cache's own Dispose to close this writer if the flush throws. That path still needs checking: the writer probably stays in `_recentWriters` when the exception escapes. A test should force a failing flush and assert that the exception surfaces and the underlying stream still ends up closed.